The "boards" game test waits until the rule's shot number reaches three on my turn, then asserts that both players shot. This ties the test to how shots are numbered. The test should only wait until the computer has taken a shot and it is my turn again.

Right now the PlayUntil predicate in the boards test records Rule.shooter into a set whenever State is "Simulating" or "Animating". It stops once Rule?.shotNumber >= 3 and MyTurn, and the test then checks that the set equals {A, B}. That condition depends on the shot counter. If the counter starts at a different value, or a turn is more than one shot, the test can hang until the 60 limit or stop too early, even though the behaviour I care about is fine.

I'll make the stop condition depend on the thing the assertion was checking: stop when the set holds two distinct shooters and it's MyTurn. That also makes the separate equality assert redundant, so I'll drop it and reword the failure description to say we are waiting for the computer's shot and my turn again. The PlayerId type has two members in use here, so a count of two should mean both A and B have shot. The scoreboard name check and the menu steps after it stay the same.